The GameManager script has several names that mislead anyone reading or extending it. The coroutine every ingredient purchase starts is called "add cash", but it actually takes money away. The two stash-icon helpers, "check" and "checkOye", give no hint that one hides empty ingredient icons and the other re-shows stocked ones. The sale-point camera helper has a cryptic name, the timeline controller field is misspelled, and some parameters are single letters. I want these names to say what the code does, with gameplay left exactly as it is.

The buy buttons (PizzaChickenBtn and the salt, olive, chilly, cheese, rice, onion, noodles and pasta handlers) check that saved "cash" covers the price. Each then starts the coroutine addCash with that price. The coroutine reads "cash" again before every step. It removes 5 per frame while more than 5 remain, then 1 per frame, and writes the result back. Its own doc comment already has to open with "Despite the name". That is the core problem: a reader has to learn the name means the opposite of what it says. I'll rename it spendCash and its parameter r to amount, and reword the summary so it no longer apologises for the name. I'll also update the purchase comment in PizzaChickenBtn, which mentions the coroutine by name.

The stash-icon helpers have the same issue. After a successful cook, check hides the icon of any ingredient whose saved count is exactly 0. On a shortage, checkOye only shows icons for counts above 0 and never hides any. The existing comments explain this, but the names don't. I'll call them hideEmptyStashIcons and showStockedStashIcons. The summary on the second one refers to the first by name, so that reference needs updating too. The three cooking paths that call them, including the one that switches off RicePoint_ and PizzaPoint_, change only in which name they call.

ppointCamOFF switches off the camera child of the sale point chosen by randomPPlnbr. It becomes salePointCamOff. It is scheduled through Invoke with nameof, so the string handed to Invoke follows the rename automatically. The timing stays the same: the camera still goes off 3 seconds in, half a second after TrucKBackPos at 2.5. I could instead add comments and keep the old names, as the file already does in places. But the comments already exist and people still have to read them, so renaming is the better fix. The misspelled TimeLtlineController field becomes timelineController. It is only read in Awake-style setup, where the start cutscene plays unless "gg" is 1. LoadAsyncronously's parameter a becomes sceneName. I'm leaving the method's own misspelling alone, because it is probably started by name elsewhere in the class.

The main risk with renames in Unity is string-based references. The renamed methods and the field have no access modifier, so they are private. A private method can't be bound to a UnityEvent in the inspector, and a private field without SerializeField isn't serialized. That means scene and prefab data probably don't refer to any of these names. Still, I need to search the project for any SendMessage, StartCoroutine-by-string or Invoke calls using the old names in string literals. nameof only protects the call sites that actually use it.

Behaviour must stay identical. spendCash keeps its loop, its yield before the first deduction, and its step sizes, so amount still lands exactly on 0. hideEmptyStashIcons still compares with == 0, so a negative count still leaves an icon visible. I'm not changing any of that here.

There are no automated tests to extend, so a play-mode check has to cover it. Buying salt at 15 should lower cash by exactly 15 over 7 frames. Buying chicken should lower it by 100. A successful cook should hide only the icons that reached zero. A shortage should show the panel and re-show the stocked icons. Selling should still turn off the sale-point camera after the truck returns, and the start cutscene should still play on a fresh save.